In RawLocator, the parameter of locChangeSectorSigle is named just "a", though it is a territory name. That makes the logo-swap logic harder to read and maintain. The parameter should have a descriptive name, with no change in behaviour.

Right now locChangeSectorSigle takes a string "a". It uses it twice. First it calls Territoire.getByName, together with getIndispo, to check that the territory is available. Then it builds the "logo_" sprite key passed to SpriteSheet.getByName. The method only swaps the logo when ActionsF.carteVirtuelle.logoCanChange is true and the territory is not unavailable. Nothing about "a" tells a reader that it is a territory name, and that name doubles as part of the sprite lookup key. Renaming it to nomTerritoire fits the French naming used elsewhere. The same cleanup is being done in other classes, such as GetNColor's modifieurID and rangNested in MiniCarte.

The rename is purely local. The condition, the lookup key and locChangeSectorSigleD stay the same. Callers probably pass the argument positionally, and any wired through Unity events or SendMessage only depend on the method name, so nothing else should need to change. I'll still search for named-argument call sites to be sure. No new test is needed beyond confirming that the logo still switches for an available territory.